Events raised through the component's event-sink dispatch methods can crash with a null reference when no sink collection exists. This can happen when an event fires before any sink has registered, or after the sinks have been torn down. Instead of throwing, each dispatch method should do nothing in that case. Event firing often happens on callbacks or background paths, where an unhandled exception here can take down the host or break shutdown. Dispatch with no listeners should be a quiet no-op, and behaviour when sinks are present should not change.

Each of the nine dispatch methods in this class follows the same pattern. It takes lock (this), reads m_aEventSinkHelpers.Count, and loops over the helpers by index to forward the event. None of them checks whether m_aEventSinkHelpers exists before using it. If the field is null, the Count read throws a NullReferenceException while the lock is held. The field is probably created lazily on first advise, or cleared on unadvise or dispose, but I still need to check where it is assigned and where it is nulled.

My fix is to put an early return at the top of each method, inside the lock, when m_aEventSinkHelpers is null. The check has to sit inside the lock so it sees the same state the loop would see. If it were outside, a concurrent teardown could null the field between the check and the Count read. Another option is to always start the field as an empty collection and never null it. That would also work, but it depends on every writer of the field, and some of those are in code I'm not changing here. The guard is local and cheap, and it makes each method correct however the field got to be null. Repeating the guard nine times is ugly, but the methods are already copies of one another, so adding the same line to each keeps them consistent.

Edge cases: an empty but non-null collection already works, because the loop simply doesn't run. Behaviour when sinks are registered is unchanged. Tests should raise each event on a fresh instance with no sinks, and again after all sinks are removed or the object is disposed, and check that nothing throws. A test with one registered sink should confirm it still receives the event.